Asking the worksheet for a column span such as Columns(1, 3) should give A through C. Today it gives A:B, one column short. Any caller formatting, sizing or reading a block of columns misses the last one. The span should include its final column.

The method starts from _worksheet.Range["A:A"]. When from is above 1, it offsets right by from - 1. Then, when to is greater than from, it resizes to to - from columns. So Columns(1, 3) covers only two columns, A:B, and every span drops its last column. The comment beside the code says as much: the intended summary reads from..to inclusive, but the code gives from..to - 1. The count is simply off by one, so I resize to to - from + 1 and rewrite the comment so it describes the inclusive width.

I keep the guard as it is. When to is not greater than from, no resize happens and a single column comes back. When from is below 2, the range stays at column A. Both stay as they are. A test should open a small three-column CSV and check that Columns(1, 3).ColumnCount equals 3. Callers that may have compensated for the old behaviour probably still need a look.